The validation helper sits in the wrong namespace, a stray `Controls2`, and its `LYTextBox` overload no longer compiles. The textbox's `Value` is not a string, and its `DataType` holds the C1 value Type rather than the framework's format enum. Moving the helper into the shared controls namespace should leave required-field checks on `LYTextBox` still working.

`DataValidation.Validation(LYTextBox)` assigns `control.Value` straight to a string and reads `control.DataType` as a `DataTypeEnum`. On `LYTextBox`, `Value` is an object and `DataType` is the C1 value Type, so neither assignment holds. Converting `Value` with `Convert.ToString` fixes the first. It also turns a null value into an empty string, so the `Required` check still fails an empty box.

For `DataType` there is nothing to map from. A `System.Type` carries no Email, IDCARD or TEL meaning, so I pin `dataType` to `DataTypeEnum.ANY` and comment why. The switch then does no format check for this overload. I keep the switch in place rather than deleting it so the structure still fits the other overloads.

The namespace moves from `Controls2` to `Controls` to match the other controls. Any callers that use the old namespace probably need a look.

A test should pin down three cases: a required box left empty fails, an optional empty box passes, and non-empty text passes whatever its content.